In ContextualDiplomaticTermEffect_ResetEmpireHistory.ApplyEffect, the local holding the contextual diplomacy service is just called `service`. That generic name hides which service the reset calls go through. It should carry a descriptive name so the method reads clearly, with no change in behaviour.

ApplyEffect fetches IContextualDiplomacyService through Services.GetService and asserts it is not null. If ResetAttack is set, it calls ResetTurnOfLastFleetAttack. If ResetColonization is set, it calls ResetTurnOfLastNeighbourColonization. Both calls pass otherEmpire first and empireWithChoice second. The only weakness is the local name `service`. It says nothing about which service it is, so a reader has to look back at the declaration to see that these resets go to contextual diplomacy.

I will rename the local to contextualDiplomacyService and update the null assertion and both reset calls to match. I am only renaming, not restructuring. The argument order stays exactly as it is, and the existing comment about passing the other empire first stays too, since it still holds. The two flags keep guarding their calls independently. Nothing outside the method refers to this local, so no other code needs to change. The behaviour is the same, so no new test is needed; existing coverage of the two reset paths, if there is any, should still pass unchanged.